The weapon and armour tutorials cannot tell what state an item is in when the lab's equipment stats screen shows it, for example whether it is already bought or equipped. They need that state each time the screen shows an item, so they can guide the player to the next step.

LabEquipmentStatsScreenController derives straight from MonoBehaviour. When it sets up an item, it computes m_state, wires the equipment's upgrade-delivered callback and hands the state to the durability panel, and nothing outside the screen ever learns that state. The tutorials therefore have nothing to react to. I could reach from the screen into the tutorial manager directly. Instead I am giving the screen a small base class, EquipmentScreenToggleController, that holds a NonPurchaseEvent and a protected raiser. The raiser fires only when someone is subscribed and GameManager reports the weapon or armour FTUE as running. That keeps the screen free of tutorial logic.

The call goes after m_durability.SetPanel, so listeners see a fully set-up panel. It runs on every setup, so a tutorial may hear the same state more than once, and it should tolerate that. The tutorial code still has to subscribe and unsubscribe. A test should check that the event fires with m_state only while either FTUE flag is set, and never outside the tutorials.